Playing back a catapult replay that has fewer than two recorded frames crashes the player with an index-out-of-range error as soon as playback runs. Short or near-empty replays should play without error and simply do nothing. This matters because these recordings are easy to produce and should not break the game.

_iCurrentReplayFrame starts at 1 because ApplyFrame reads the frame at index − 1. While ReplayManager.IsPlaying is true, the update reads _replayFrames[_iCurrentReplayFrame].frame with no check. With zero or one recorded frame, index 1 is past the end, so the first lookup throws. The advance step has the same flaw. It compares _iCurrentFrame against _replayFrames[_iCurrentReplayFrame].frame before testing _iCurrentReplayFrame < _replayFrames.Count - 1, so the guard comes too late to stop the read.

I want to keep the existing index scheme rather than rework it or add an early return somewhere else. So I'll put a bounds check in front of the ApplyFrame comparison and swap the two operands in the advance condition, letting short-circuit evaluation skip the array read. The count check goes first so no index is ever read out of range. Lists with two or more frames behave as before, and the field's doc comment should say that lists shorter than two frames are not played. A test should replay lists of zero and one frame without exceptions, and check that a normal list still applies each frame and stops at the last one.